The tracking payload builders call TrackingUtil.FormatTrackingData with null arguments cast explicitly to JsonSerializerOptions and List<string>. Similar casts appear in the JsonSerializer calls that turn event info and tracking objects into JSON. These casts make simple calls hard to read, and they force some files to import namespaces they otherwise have no use for. The calls should be written plainly, and imports that become unneeded should go. The JSON each payload, event-info node and ToString call produces must stay exactly the same, because downstream tracking consumers depend on it.

Every payload builder here calls TrackingUtil.FormatTrackingData with (JsonSerializerOptions)null, (List<string>)null, or with a real options object followed by a cast null list. That includes the received, action, lix-treatments, app-activation and error events, and the action and impression builders in the sibling payload class. Casts like these usually exist to pick one overload among several that would otherwise be ambiguous for a bare null. If FormatTrackingData has a single signature with reference-typed second and third parameters, the casts do nothing. I still need to confirm that no other overload with reference types in those positions remains. If one does, the bare nulls will either not compile or bind to the more specific overload, so the compiler does not settle the question for me.

For JsonSerializer.Serialize and SerializeToNode, I won't pass null at all. I'll drop the argument and use the overload whose options parameter defaults to null. The result should be the same, because passing null options already means default settings, and the generic type is still inferred from the argument. That keeps property names as declared in getEventInfo, so I'll reword that comment to describe the defaults rather than "null options". I prefer this to writing bare null there, because the serializer has other overloads taking a second reference-typed argument, so a bare null could be ambiguous. The shortest form states the intent directly.

After the edits, the sibling payload file should no longer need System.Collections.Generic or System.Text.Json, so I'll remove those usings. This file still builds JsonSerializerOptions with JsonIgnoreCondition.WhenWritingDefault for the activation and error events, so its imports probably stay. I'll check the rest of each file before deleting anything. Other call sites in the project likely carry the same casts, so I'll search for them and apply the same cleanup.

This is a pure readability change, so tests should pin down that nothing in the output moves. Each builder's JSON should match the current output. That includes the activation and error payloads, which still use WhenWritingDefault and should keep omitting default-valued properties. The paths that return null from the formatter should still add nothing. ToString and getEventInfo should produce the same property names and values as before.